Decision dialogs set their hotkeys through a separate KeyCodeEnum type, and it does not match the engine's own key codes. The code should use one consistent key type for dialog hotkeys, so that Return and Space bindings behave and read the same way everywhere.

In ProjectOpener, the two simple notification helpers build an InterruptionViewParams with an icon, an OK-style title and DecisionHotkey1 set to KeyCodeEnum.Return. Other call sites use spellings like KeyCodeEnum.ReturnKey or KeyCodeEnum.ENTER, which suggests this wrapper enum has drifted. The hotkey fields appear to be moving to Unity's KeyCode. If so, these assignments no longer compile, so they have to become KeyCode.Return. The other hotkey descriptors are also moving to KeyCode, which probably means a plain conversion is not worth keeping.

I rely on the file already having access to KeyCode, probably through its using directives, since other parts of ProjectOpener switch to KeyCode.Return too. The remaining KeyCodeEnum usages across the project need a look. A test should check that these dialogs still accept Return as the default for their first decision and that the silent-mode path returns the same result as before.